Several settings pages do not store what the user sets. Changing the radio receiver type on the wireless system or wireless zones page probably loses the network number, and channel 0 of a new configuration, which has no frequency letter, probably does not compare correctly. Radio zone and siren IDs past the ID range do not report a range error, and the last wireless output is not checked against the other outputs for duplicate IDs. Short or empty master and group passwords are not stored. All of these should be fixed and covered by regression tests.

The fixes belong in the wireless, additional-settings and groups view models. This file holds the Lun25Mod2 tests, so my part is to pin each behaviour with a test built on NewProxy, next to the existing schedule test. I write them against the behaviour I want, not against the current code.

For the receiver change, I build a WirelessSystemViewModel with a null second argument. I first assert that IsChangedFrequencyLetter is false, because channel 0 of a fresh configuration has no letter and must not count as changed. Then I set Rielta_network to 3 and switch ReciverType to ViSonic on the system page and to Astra on a fresh WirelesZonesViewModel. Rielta_network must still be 3 afterwards. Both pages get switched because either setter could be the one that clears the field.

For IDs, I set the receiver to LunAir and give a zone group the eleven-digit "99999999999". That is past any ID the receiver accepts, so the indexer for NewWirelesZoneID must return Language.EnterNumberRange. It must not reject the input as a bad format or accept it after a silent overflow. I repeat the check for a siren under Crow. For outputs, I expect output 15, probably the last index, to report no error for "ABCDEF0F" while it stands alone. Once output 2 gets "ABCDEF02", the last output must report Language.DevIdExists. The two IDs differ only in the final byte, so the duplicate check probably compares the shared device part. The thing to pin is that the last index is included in the loop over the other outputs, which an off-by-one bound would skip.

For passwords, I expect the digits packed as ASCII bytes, lowest byte first. That makes "12" become 0x3231 in MasterPassword, "7" become 0x37 in AdminPassword[0], and "123" become 0x333231 in FirePassword[0]. An empty master password must store 0 and not leave the old value in place. This covers the lengths a minimum-length or non-empty guard would probably turn away today.